When the car's trigger fires, the scene that holds it should start unfired the next time it loads. Today the moveCarNow start flag is probably left set after a reload, so a replayed scene starts as if the car already went. A restart must give a clean trigger.

The current test builds the trigger and a moving collider straight into the test world. It waits a second, then checks that moveCarNow set its flag and deactivated the trigger. That proves the trigger fires once, but it never loads a scene again, so stale state is not caught. The flag is read as a static on moveCarNow, so it probably survives a scene load unless the script clears it itself. I want to register the setup as a "road" scene with Engine.AddScene and load it twice. The trigger becomes "trigger5" and the flag checked becomes startnow5. How moveCarNow ties a trigger to a particular flag is unclear and still needs a look.

The fix belongs in moveCarNow. Resetting the flag from the test would hide the bug. The test asserts the flag right after the second Load, with no Play.Wait. So the reset must happen as the scene's objects come up, such as in Awake or Start, and not on a later frame or only after the trigger is entered again. The test should pin down three things: the flag is true after the collider passes, "trigger5" is inactive, and a fresh load of the same scene leaves startnow5 false.